This form leaks unmanaged GDI/handle resources. Each browse-for-folder leaves its dialog undisposed, and every owner-drawn list item creates a brush that is never released. In a long-running session the handle count keeps growing. Both should be released promptly once they are used.

Today the folder-browse handler creates a folderBrowserDialog and copies the selected path into comboBox.Text and AppStartup.LastFilePath when the dialog succeeds. It never disposes the dialog. The draw-item handler for filings passes a freshly constructed SolidBrush built from e.ForeColor straight into DrawString. That brush is never disposed either, and this handler runs for every item on every repaint, so it is the worse leak. The finalizer eventually cleans up, but GDI handles can run out well before that.

For the brush, I'll wrap it in a using block around the DrawString call. That handles every path, and the brush only lives for that one call. Reusing a cached system brush won't work because ForeColor changes with selection state. For the dialog, I'll call Dispose after the result check so it runs whether or not the user confirms. I could also wrap the dialog in a using block, since that would additionally cover an exception thrown mid-way. Other forms and controls in the project have similar leaks and are being cleaned up alongside this one. A useful test is to open and redraw the list repeatedly and confirm the process's GDI object count stays flat.